Two places in the list view control end a scroll motion, and each repeats the same wrap-up sequence: update the list value, signal edge reached, recompute the edge flags, raise stopMove, then raise indexChanged with the new and previous index. The copies can drift apart. The wanted outcome is one shared wrap-up, so that every stopped motion behaves the same way.

The method that stops at the nearest item calls StopToNearest and then Strategy.Move, which writes out firstMainItemIndex. After that it runs ChangeListValue, RaiseEdgeReached and UpdateEdges, invokes stopMove, and moves valueIndex to firstMainItemIndex before raising indexChanged. The animate-to-value path calls StopAnimateToValue and then repeats exactly the same steps in the same order, with valueToIndex as the new index. The only real difference is which index becomes the new value. I'll pull the sequence into a private EndMove(int index) and have both places call it. One detail: the animate path builds its event args from valueToIndex, not valueIndex, but the two are equal once the assignment has run, so behaviour does not change.

I keep the ordering exactly as it is. stopMove must fire before indexChanged, and valueIndex must still hold the old value until after stopMove, because a handler may read it. A test should drive both the stop-to-nearest path and the animate-to-value path. For each, it should check that stopMove fires before indexChanged, that the event args carry the correct new and previous indices, and that the edge flags are updated by then.